In the rename-preview code, the region-replacement branch holds the start and end of the replace range in locals called `start2` and `end2`. The names say nothing about what they hold and make the clamping logic harder to follow. They should read as the replace region's start and end, and behavior must not change.

When region replacement is active, the method reads the start and end from `page2.GetReplaceRegionStart()` and `GetReplaceRegionEnd()` into `start2` and `end2`. It clamps the end to `fromPath.Length` when the end is greater. It clamps the start to `fromPath.Length + 1` when the start is greater than that, so text gets appended at the end. Then it calls `replaceRegion` and prepends `fromDir`. The "2" suffix probably only echoes `page2` and tells a reader nothing. I'm renaming the two locals to `regionStart` and `regionEnd`, which match the getters and the Japanese comments about start and end counts.

This is a rename only. Both comparisons, both clamp values and the argument order to `replaceRegion` stay exactly as they are. Both names are local to this branch, so nothing outside the method has to change. Existing tests for region replacement should pass unchanged, including a start past the name's length that appends, and an end past the length that gets clamped.